When a page is exported with reduced resolution, the PDF page shrinks along with the pixel count. A second TIFF page of 80 × 30 pixels at 100 dpi, reduced by half, ends up half its real physical size. Reducing resolution should cut the pixel data but keep each page at its true physical size.

In the downsampling branch, the code computes pageWidth and pageHeight in millimetres. It divides newImageSize, which is the already-reduced pixel size, by objImage.HorizontalResolution and VerticalResolution. Those are still the source image's dpi values. So halving the pixels halves the page. The test currently asserts the wrong MediaBox of 28.8 × 10.8 points, which is 40 × 15 pixels at 100 dpi.

The fix is to make the resolution in the divisor match the reduced pixels: multiply it by exportParameters.ReducedResolution / 100.0. I could instead compute the size from the original image dimensions. However, scaling the dpi keeps the formula tied to the file that is actually written, so I prefer that. A ReducedResolution of zero would divide by zero, so I still need to check that this branch only runs when the value is positive. The test should pin the MediaBox for that TIFF page at 57.6 × 21.6 points, which is 0.8 × 0.3 inches, the page's true size. The A4 MediaBox and the other assertions should stay as they are.